The abstract `Stage` base class has three misspelled member names: `camaraPos`, `isQutting` and `isGeneratorPausedForAniamtion`. The typos make the code harder to read and search, and they spread into any subclass that uses the two protected fields. The fields should be renamed to their correct spellings, and every use inside `Stage` should be updated to match. Behaviour must not change: camera shaking, the quit check in `OnDestroy`, and pausing and restarting the enemy generator between waves should all work as they do now.

`Stage` stores the main camera's starting position in a protected field named `camaraPos` during setup. `shakeCamera` uses it to snap the camera back before starting a new shake. A private flag, `isQutting`, is set in `OnApplicationQuit`, and `OnDestroy` checks it so it can skip `release()` while the app is shutting down. A protected flag, `isGeneratorPausedForAniamtion`, is set in `onPauseAfterSet`, cleared in `restartGenerator`, and read in the game-state branch that moves on to the next wave. All three work correctly; only the spelling is wrong.

I'm doing a plain rename, not redesigning any of these. The logic is sound, and changing it alongside a spelling fix would make the change harder to review. Each field's type, access modifier and initial value stay the same, so the only effect is on readability and searchability.

The private `isQutting` is contained entirely in this class, so renaming it has no effect elsewhere. The other two fields are protected, which matters. `Stage` is abstract and has virtual methods such as `shakeCamera`, `onPauseAfterSet` and `restartGenerator`, so concrete stages probably subclass it and may read or assign `camaraPos` or `isGeneratorPausedForAniamtion` directly. I still need to search the project for the old spellings and update any subclass references, otherwise the build will break. Because these are protected or private fields rather than serialized public members, Unity scene or prefab data should not depend on their names. The public ones, such as `pointCount` and `tappingAreaSize`, keep their names.

Within `Stage`, I'll rename each field at its declaration and at every read and write: the position capture and the reset in `shakeCamera`, the quit flag in both lifecycle methods, and the pause flag in the next-wave branch, `onPauseAfterSet` and `restartGenerator`. A successful compile is the main check. Beyond that, a quick play-through should confirm three things. A shake still returns the camera to its original position before shaking. A pause after a set still leads to the next wave and restarts the generator. Quitting the application still skips `release()` in `OnDestroy`.